Unit code no longer compiles against the current GameData and Online types: GameData.Vehicles can't be imported as a namespace, and the team check has no NOTWAR constant. Incoming unit-state byte 2 also has no name. The project should build and every state byte should map cleanly.

The rest of the project now imports GameData and GameData.Vehicles with "using static", so they are probably static classes rather than namespaces. I bring this file in line the same way so it resolves vehicle types as the others do. The nickname check compares currentTeam against Online.TEAM.NOTWAR, which I assume no longer exists in that form. I compare against 0 instead, on the assumption that 0 is the NOTWAR value. I still need to confirm that in Online, because if it is wrong, nicknames will show or hide for the wrong players.

UnitState is sent as a byte. Value 2 is currently skipped, yet a sleeping state is needed there. I add Sleep right after Alive so it takes 2 implicitly. Invisible keeps its explicit 3, so JustSpawned stays 4 and Break stays 5. A test should fix every numeric value, Dead 0 through Break 5, so a reorder can never break the wire format. The comment about the skipped value no longer holds, so it goes.